When a project set stores an absolute project location that uses forward slashes, relocating it under the local projects folder fails or produces a wrong path. Locations written with either separator style should be corrected the same way.

When an item's Location parses as an absolute Uri, the code splits it on backslashes only. It takes the last two segments, the project folder and the file name, joins them as "\{folder}\{file}" and appends that to myProjectsPath. If the stored path uses forward slashes, the split yields a single element. Then parts[len - 2] is index -1 and throws. If the path mixes separators, the wrong segments get picked. The same logic appears in two places, the nested projItem loop and the item loop, so both need the fix.

The smallest fix is to split on both '\\' and '/'. The rest of the logic stays as it is, and the output still uses backslashes. I'm not switching to Path.GetFileName or Path.GetDirectoryName, because their handling of separators depends on the platform, and a plain split keeps the behaviour predictable. A trailing separator would still give an empty last segment, and I'm not changing that here.

Tests should cover a backslash path, a forward-slash path and a mixed path, each mapped to myProjectsPath + "\folder\file".